In the planet map's free-roam multiplayer, the net ball should belong to the room, owned by nobody, until a player shoots it. Then the shooting client should take ownership. That handover is not tested yet, so a host's click on the ball needs a test proving the host ends up owning it.

Today the netBall helper in PlanetScenes adds a plain PhotonView. That probably does not give the ball owner 0 as a scene object, so "nobody holds it" may never be a real starting state. I will call TransferOwnership(0) when the view is created, so the ball starts as the room's. I will also document this on the helper rather than special-casing ownership inside mgNetBall. The session printout should report who holds the ball ("you", "nobody", or a player number) and where it sits on screen, so a player can aim at it.

The new test in WheelsTests sets up a non-single-player host in Race, free roam, with car 1, and builds the planet map. After 20 frames it asserts ownerId is 0. Then it points the mouse at the ball's screen position, holds button 0, and requires ownerId to reach PhotonNetwork.player.ID within 100 frames. Finally it releases the button.